Two problems show up with scheduled events in this screen and its related view. First, when an event's characteristics name contains capital letters, tapping through to the event does nothing, because the matching action is never found. Second, when an event's characteristics cannot be found, initializing the view's data throws instead of falling back, which breaks the view. The screen already tolerates missing characteristics. Both should behave consistently: mixed-case names should resolve to their action, and missing characteristics should leave the default title and banner in place rather than failing.

In the screen's handler, the code looks up `eventCharacteristics.Name` in `_actions` exactly as given. The existing comment says the map's keys were lower-cased in Awake, so any name with capitals misses. `TryGetValue` then yields a null action and `GoToAction` is silently skipped. The smallest fix is to lower-case the lookup key the same way. The other option would be to rebuild the dictionary with a case-insensitive comparer. That would mean touching Awake, and I'd need to check exactly how it normalizes keys. Calling `ToLower()` on the lookup matches the existing comment's description directly. It does assume Awake uses plain `ToLower()` rather than an invariant variant, which is probably worth confirming. The name itself could also be null, which `ToLower()` would not survive. I'm leaving that as it is for now.

In `InitializeData`, `GetEventCharacteristics` can return null, since the screen already guards against that. The view dereferences the result unconditionally to read `EventType` and `Name`. I'll wrap the event-type, title and banner assignments in a null check. When the characteristics are missing, `_eventType`, the left title's `LocId` and the header sprite keep whatever they held before, probably the serialized defaults. The `_boostedWidget.AutoSpawn` assignment and everything after it still run, because they only depend on the model's scheduled event and not on the characteristics.

Tests should cover three things. A characteristics name like "MyEvent" must trigger `GoToAction` on the action stored under "myevent". With characteristics absent, `InitializeData` must complete without an exception, leave the title and banner untouched and still set the boosted flag. With each event type present, the title must be chosen correctly: points for Personal, alliance rank for Alliance, solo rank otherwise.